In the wrapper methods that read, write and execute enterprise variables, the value returned by `VariablesHelper.SetScope()` is stored in a local called `connectionString`. It is not a connection string: it is the leading text of each trace line, while the real connection string is traced separately, masked by `HidePassword`. A reader can easily take the first trace field for an unmasked connection string, or use the wrong value. Please give this value an accurate name everywhere in this file, and tidy small oddities nearby, without changing runtime behaviour or trace output.

Every public entry point here follows the same pattern: the enumerable getters, `Item`, `Text`, `Variable`, `SetValue<T>`, both `GetValue` overloads, `GetItem<T>` and `Exec`. Each calls `VariablesHelper.SetScope()` before opening a `TransactionScope`. It keeps the returned string in a local named `connectionString`, does the repository work, and writes one trace line. That line starts with the returned string, then `connectionString = '{1}'` filled from `HidePassword(This.ConnectionString)`, then the application scope and the variable name. It calls `tx.Complete()` after the trace.

The trouble is the name. The comments already say the returned text goes at the head of the trace line, and the real connection string gets its own masked field in the same format. So two different things are called "connectionString" in one statement. The first is a local with that name. The second is a label in the format string for a value that comes from somewhere else. Anyone reading this, or copying the pattern into a new method, could think the first argument is a raw connection string. They might then mask it without need, or pass the local to something that expects a real connection string. I plan to name it `hostingMode`. The value probably describes the hosting context that `SetScope` detects. I still need to read `SetScope` to confirm that this is what it returns before I settle on the name.

I also weighed inlining the call into the `String.Format` arguments and dropping the local. That would change behaviour. The comments say the scope is set before the transaction opens, and inlining would move the call after the repository read. `SetScope` has side effects on `This.ApplicationScope` and probably the connection string, so it has to stay first and its result has to be kept in a local. I also rejected "scope" as a name, because it would clash with `ApplicationScope` and the `TransactionScope` variable `tx`. So the local stays, in the same place, with a new name, in all nine places. A partial rename would leave the file inconsistent.

While I am in `GetValue(String)`, I will remove the extra pair of parentheses around the `string.Format` call inside `Trace.WriteLine`. They do nothing. With them gone, that line matches its neighbours. In the same cleanup spirit I am doing similar renames in the related helpers. In `GetConnectionString`, `cs` and `n` become `name` and `key`. The repository lookups pass `ConnectionString` directly instead of copying it into a local called `connectionString`. In the evaluation code, `type1` becomes `expressionType`. None of these should change what the code computes.

Edge cases are few because this is purely a naming change. The format string and its argument order stay exactly the same, so trace output is the same byte for byte. Listeners or log parsers that rely on the `connectionString = '...'` label still work. Exception paths are unchanged: `tx.Complete()` still comes after the trace line, so a failure while reading or tracing still leaves the transaction uncommitted. I must make sure I replace only the local and the format arguments, and not `This.ConnectionString` or the literal label inside the format string.

A test should pin down the unchanged behaviour. I would attach a trace listener and call a representative wrapper such as `GetValue<T>` or `SetValue<T>` against a test repository. Then I would check that the captured line begins with whatever `SetScope` returned, shows the password-masked connection string in the quoted field, and ends with the application scope and variable name in the same order as before. Running the existing tests and confirming the build is clean covers the rest of the renamed sites.